The data access layer's single-record and list-query methods are being renamed across the project, and the purchase order email builder still calls the old names. Until it is brought in line, the project will not build once the old methods go away. I want every supplier, nominal, department and project lookup, and both purchase order and line item list queries in this class, moved to the new accessors. The generated email HTML and the order-list check output must stay exactly the same, including how missing or failing lookups are shown.

Today this class reads from the database in two ways. Single records come from Globals.Database.Fetch(Of T), called with a key string from StringTable and a value: the supplier account from ACCOUNT_REF (used twice, once in the email body and once in getSupplierName), the nominal code from NOMINAL_CODE, the department from DEPT_NUMBER, and the project from PROJECT_ID. Lists come from Globals.Database.FetchList(Of T) with a view, optional where clauses, an index, a sort string and a trailing Nothing. getPurchaseOrderListCheckHtml uses it to load all stored orders, and later to load each stored order's line items after setting the filter values on whereClauses.

The database wrapper is moving to a clearer vocabulary: GetRecord for one record by key and QueryRecords for a filtered, sorted list. DataLoadProcessor and PurchaseOrderProcessing are being moved over at the same time, so this class has to follow or the build breaks. The arguments keep the same shape, so each call site is a name change with identical parameters.

I could add thin Fetch and FetchList wrappers that forward to the new methods and leave this file alone. That would keep two names for the same operation alive indefinitely and hide which callers still need attention, so I prefer to update the calls directly. I am not restructuring the lookups, changing their error handling or touching the HTML they produce.

The edge cases all depend on GetRecord behaving like Fetch for a missing key, and I still need to check that in the wrapper. The supplier paths rely on a Nothing result so supplierName stays Nothing and an empty name is written. The nominal and department lookups read .NAME straight off the result inside a Try that catches every Exception. A missing record, whether it comes back as Nothing or as a throw, ends as String.Empty either way. The project lookup is stricter: per the comment, one failure case shows "?" and other exceptions are not caught. If GetRecord throws a different exception type than Fetch did, that block would change behaviour, so its exception contract needs a careful look. For the lists, storedOrders.ToDictionary needs QueryRecords to return a list and never Nothing. It also assumes ORDER_NUMBER values are unique, just as before. Likewise, the count comparison against storedOrder.lineItems needs a non-null list.

Elsewhere, PurchaseOrderProcessing also moves from FetchFiltered to a paging query whose items are taken through GetItems instead of SortLineItems. Nothing in this class uses FetchFiltered, so that does not apply here. It is still worth checking that line item ordering elsewhere does not quietly change, since this class compares line item counts taken from the list query. Other callers of Fetch and FetchList in the project will probably need the same treatment, and a search for the old names should confirm none remain once the old methods are removed.

A test should render the email for an order with a known supplier and one with an unknown ACCOUNT_REF, and assert the same HTML as before, with the supplier name empty in the second case. It should cover a line with a nominal code and department that do not exist, expecting an empty description after the code and separator. It should also cover a line with PROJECT_ID of 0 and one with a non-zero project ID. For getPurchaseOrderListCheckHtml, a stored order whose line item count differs from the in-memory order should still produce the mismatch message with both counts.